The blinking animation code uses two float fields, fege1 and fege2, whose names say nothing about what they do. Each one drives the uniform scale applied to a group of transforms, AZSs and STOs, as they pulse up and down. Rename them so a reader can tell from the name alone that they hold the current blink scale. This is part of a wider cleanup of cryptic identifiers across the scripts, and the behaviour must stay exactly the same.

Right now each of fege1 and fege2 moves back and forth between 1 and 3 at Time.deltaTime * 3 per frame. The napr flag sets the direction, and numMig counts each full cycle. The current value is copied into all three components of curVec1 or curVec2, which then becomes the localScale of every AZSs or STOs transform. The names fege1 and fege2 are unclear and hide that role. The fields are really the current blink scale, and they belong with numMig1 and numMig2.

I'm calling them migScale1 and migScale2. The "mig" prefix matches numMig, so the pair reads as blink count plus blink scale. I thought about dropping the floats and working on curVec directly. That would change more logic than a pure rename should, and the float still drives the bounds checks, so I'm keeping it. napr1 and napr2 are also cryptic, but I'm leaving them alone for now to keep this change narrow. The same cleanup is happening elsewhere, for example sss becoming swipeSum in RotatePodium.

These are private-looking fields with no attribute visible on them, so they probably aren't serialized. Still, I should confirm that no inspector data or other script refers to them by name. A rename would quietly break serialization if they were. There is nothing new to test. The check that matters is that each group still scales between 1 and 3 and that numMig still counts up once per cycle.